Several test helpers each use reflection to call protected event-raising methods on WinForms controls, such as OnKeyDown, OnScroll and the mouse events. The lookup logic is spread across files and is verbose. There should be one shared way to invoke these members, so tests stay short and consistent.

Right now the interrupt test builds its escape action by looking up OnKeyDown on GetType(Control) with Instance Or NonPublic flags and invoking it on the form. The option tests' Slide helper does the same lookup on GetType(TrackBar) for OnScroll. The Player module has its own private Raise helper, which only searches GetType(Control). So there are three copies of the same lookup, and each one hardcodes which type declares the method. I want a single shared helper, CallPrivate, that takes the target, the method name and the argument, and I will use it in all these places. Raise goes away completely.

The tricky part is resolving the method. OnScroll is declared on TrackBar, not Control, so the helper probably has to search from the target's runtime type up through its base types. It also has to handle overloads that take one argument. A test should confirm that Escape still brings up the ゲーム中断 dialog and that Slide still fires the scroll handler.